Platform checks throughout the UI use an unreadable member name for the "running on GTK" flag, so nobody can tell what a branch means. The file-dialog filter in the brain-icon command and similar spots should test the GTK backend through a clearly named, shared platform property.

Right now CT_SetBrainIcon decides which Xwt.FileDialogFilter to build by reading WelreLio._xx__xx___xxxx_x___x____.__x_x_xx__x__xx__xxxx_x_.____xxxx__xx_xx_xx____xx. It is a boolean whose meaning is unclear from its name. The same expression is repeated in the theme file patterns, drag-preview offsets, label click handlers, and swatch handlers. A sibling flag, _x__xx_xxx___x__x____x, is used the same way. Readers have to guess that the first means GTK. I will point every caller at WelreLio.Common.PlatformInfo.IsGtk, and the sibling at SupportsAccessibleText. That way the intent shows at each call site.

I considered adding a local alias in each file instead. I am rejecting it because it spreads the duplication further. One shared property keeps a single definition. For the brain-icon dialog, the behaviour must stay identical: the filter branch has to pick the same path as before. A test should assert that IsGtk returns exactly what the old flag returned on each backend, so no branch flips. Other files use the same flag and still need a look.